The font picker dialog does not select the right size, and it misbehaves when reused. A whole font size such as 12 leaves nothing selected in the size list, because the list holds entries like "12.0". On machines where the decimal separator is a comma, picking a size like "12.5" gives a different value. When the dialog is loaded a second time, font family type-ahead and colour matching stop working. Assigning a new font to an already open dialog does not refresh its selections. All of this should work consistently in every locale and on every load.

Today SetFontInfo sets both txtFontSize.Text and lstFontSize.SelectedItem from m_fontClass.FontSize.ToString(). The shared static m_arrFontSizes list keeps one decimal place on every entry, so a size of 12 becomes "12" and matches nothing, while 12.5 matches. The call also uses the current culture, so in a comma locale 12.5 becomes "12,5" and misses too. In the other direction, the lstFontSize branch of the selection handler parses with Convert.ToDouble under the current culture. In a comma locale that probably reads "12.5" as some other number, not 12.5.

I'd rather fix the formatting than the list. The list is static and shared by every instance, and its comment already says the entries keep one decimal place. Changing every entry to "12" style would touch more data and still leave the culture problem. So I format with "0.0##" under CultureInfo.InvariantCulture. That always gives at least one decimal and up to three, so 12 becomes "12.0", 12.5 stays "12.5", and 12.25 shows as "12.25". A value like 12.25 still selects nothing, because no such entry exists, but the text box shows the exact size, which is fine. Values with more than three decimals get rounded in the text box. That is worth knowing, but it is acceptable for a size field. The parse side uses the invariant culture too, so both directions agree with the list strings. I'll update the comments on m_arrFontSizes and in SetFontInfo so they describe the new matching and don't keep claiming that 12 gives "12".

The second-load problem comes from the load handler. It creates new m_arrFontFamily and m_arrFontColor lists every time, but each list box is filled only when it is empty. On a reload the boxes are already full, so they are skipped and the backing lists stay empty. Type-ahead on the family box and colour matching in SetFontInfo then search an empty list. One option is to clear and refill the list boxes on every load. That redoes work the empty check exists to avoid, and it would reset whatever the user scrolled to. It is simpler to keep the family and colour lists across loads with a null-coalescing assignment, so they stay in step with boxes that were filled once. Style and weight can still be rebuilt each load, as they are now. I still need to check that the filling code for those two boxes really runs on every load. Otherwise rebuilding their lists has the same problem.

There is also the code that applies a new font object to the controls. It sets lstFontWeight.SelectedItem/SelectedIndex, lstFontSize.SelectedItem and the check boxes, but it never re-runs the matching logic. If the dialog is already loaded, the family, colour and size selections probably go stale. I'll call SetFontInfo there, but only when IsLoaded is true. Before load the lists may not be filled, and the load path presumably runs the same logic itself anyway.

Edge cases. A null SelectedItem in the size list is guarded by the existing try/catch, and I'm not changing that. The colour loop has no break, so if several brush names share a colour value the last index wins. I'm leaving that alone. I also need to check that any other place reading txtFontSize.Text back into a double uses the same culture rules. I haven't checked yet.

Tests should cover several things. FontSize 12 selects "12.0" and 12.5 selects "12.5". Under a culture like de-DE, the format still produces "12.5", and choosing "12.5" from the list sets FontSize to 12.5. After loading the dialog twice, family type-ahead and colour selection still work. Assigning a new font to a loaded dialog updates the family, colour and size selections.